A popular-items search whose query matches nothing should come back as a clean, successful response with no result list, rather than misbehaving. Callers and tests depend on telling "found nothing" apart from a failed request, so this empty case needs defined, checked behaviour.

The popular-items test already covers the good path: the first item has Id 110001, 110004 is among the results, and every item's ItemOrigin is PopularItems. Nothing yet checks a query with no matches. A related area is the plist parser, where an array element with no values seems to leave oValue unset. That probably feeds how empty results and item specifics come out of the parsed response. I plan to have that branch yield an empty List<string>, so an empty array still produces a value.

In the test I'll send a FindPopularItemsRequest for "no such thing" through TestHost.Send. I'll assert that Success() is true and that ResultList is null, which pins "no results" as success with nothing attached, not an empty list. Making the request I need the Shopping services namespace imported. I'll put the check before the try block that overrides the "popular" DCS flag, so the flag is still in its default state when the call runs.